When a scanned code's count is set to zero, the row should disappear from the local barcode list, but it stays. Today the service marks it for removal and then updates it straight away, which keeps it. Zero-count codes should actually be deleted. The raw SQL delete calls also need to work against the current Entity Framework Core API the project is moving to.

In UpdateBarcodeAsync, when item.Count is 0 the code calls _db.Remove(item) and then falls through to _db.Barcodes.Update(item). Update flips the entity state from Deleted back to Modified, so SaveChangesAsync writes the zero count instead of deleting the row. The comment even admits this. The fix I want is to save right after Remove and return its result, so the Update only runs for non-zero counts. I could instead wrap the Update in an else branch, but an early return keeps the method flat. The callers SetQuantityAsync and TakeQuantityAsync probably route through this method, so a negative count passed to SetQuantityAsync needs a look. It only ends up deleted if the caller maps it to zero first.

The raw deletes of Barcodes, BarcodeList and Partners use ExecuteSqlCommandAsync, which newer EF Core replaces. I'll switch them to ExecuteSqlRawAsync. The {0} placeholder in the per-CodeId delete still becomes a parameter. A test should pin that taking the last unit, or setting the quantity to zero or below, leaves GetBarcodeAsync returning null and GetBarcodesAsync empty. It should also check that non-zero updates persist the new count.